The NFS-e sender for Águas de São Pedro names the two objects returned by the web-service factory misleadingly. The first is called oMensagemRecepcao, even though it is the service proxy, and is used that way in the cancel and RPS-query paths too. The second is called oteste, which says nothing. Each other municipality's sender uses its own names again, and some swap the roles. A reader can easily pass the wrong object to the certificate, proxy or timeout setup. I want one clear, consistent naming in every sender, with no change in behaviour.

Right now, in this file, generation, RPS query and cancellation all follow the same pattern. Each declares two Object locals, oMensagemRecepcao and oteste, and passes them by ref to the OperacoesWSNFSeFact factory, either RecepcaoLote or ConsultaNFSe_RPS. The first is then used for everything: the certificate is bound to it through Certificado.RelacionarCertObj, Proxy and Timeout are set on it by reflection, and gerarNfse, consultarNfsePorRps or cancelarNfse is invoked on it. The second is never touched again after the factory call. So the first out parameter is the web-service proxy, and the second is probably a message-header slot that this provider doesn't need.

The trouble is purely about naming. "oMensagemRecepcao" suggests a reception message, which is wrong both for the query and cancel flows and for what the object actually is. "oteste" suggests scratch code. The other senders make it worse. One calls the proxy objRecepcaoLote and the unused one servico. Another uses objMetodo and objRetorno, then calls the Type values servico and servico2. A third calls the proxy nfeCabec and the spare objServico, which is the exact inverse of the truth. Anyone moving between these classes has to re-derive the meaning of each ref argument every time. In every sender shown, RelacionarCertObj still receives the first object, but only because each author re-derived the roles correctly.

I'll settle on one vocabulary: servico for the first ref argument, the proxy everything is invoked on, and cabecMsg for the second, the header slot. The Type of the proxy becomes tipoServico. I'm keeping the factory's order of arguments, service first then header, and renaming the callers to match it. Reordering the arguments or reworking the factory would touch every provider's wiring and risk real behaviour changes. I'm also deliberately not pulling the repeated certificate, proxy and timeout boilerplate into a helper in this pass, even though three copies in this file invite it. That is a larger change, and I want this one to be a rename only.

In this file, tServicoNFe keeps its name. Only oMensagemRecepcao, oteste and tMensagemRecepcao change, across all three methods. The literal member names passed to InvokeMember, such as "Proxy", "Timeout", "gerarNfse", "consultarNfsePorRps" and "cancelarNfse", must stay byte-for-byte identical, because reflection binds on them at runtime and a typo would not fail the build. Argument arrays and casts to the SP_H_AguasSaoPedro response types stay as they are.

The same renaming goes into the other senders. The generic one also has th renamed to tipoServicoNFe, as does the eISS sender's servico2, and its old servico Type variable becomes tipoServico so the name servico is free for the object. Where a local previously named servico referred to the unused second slot, I have to be careful that after the rename servico really is the object passed first to RecepcaoLote. Swapping them silently would send calls to null. The remaining senders not yet covered still need a look for the same pattern.

Since behaviour must not change, a test should prove exactly that. For each provider, with a stub factory, the object returned in the first ref slot should be the one that receives the certificate, Proxy (when UtilizaProxy is "SIM") and Timeout (AguardaConexao times 1000), and the one on which the provider method is invoked. The second slot should remain untouched by these flows.